On Linux or any headless host, checking whether the Vector MEP dialogs can open fails: WPF cannot load there, and the check itself touches WPF types. Instead of dialogs quietly counting as cancelled, so that commands fall back to their command-line path, the check breaks. Where WPF is unavailable, it should simply report the dialogs as unavailable.

Right now `Available` is a property getter that reads `Application.Current`, checks `Dispatcher.CheckAccess()` and the main window's `IsLoaded`, all directly in its body. Where PresentationFramework cannot be loaded, the JIT has to resolve those WPF types when it compiles the getter. So the failure happens before any of the null checks run, and a try/catch inside the same method would come too late. I'll split it. A static field computed once tries `Assembly.Load("PresentationFramework")` and returns false on IOException or BadImageFormatException. The WPF calls move into a separate `Ready` method marked NoInlining, so they are only compiled when `Loads` is true and `Available` goes on past it.

The behaviour where WPF does load stays the same. I'm catching only load failures, not every exception, so real bugs still surface. The other dialogs probably reach `Available` before they build any windows, but that still needs a look. A test should confirm `Available` is false without WPF and unchanged with it.